Several settings-screen tests currently end in debug output instead of real checks. The subscription-row test and the restore-by-SMS test tap their rows, then only print the opened URLs, popups and recent plugin calls to the console, so they pass without confirming that the right popup appeared. The streaming toggle's check also reads the preference in a roundabout way that does not follow the video manager's own state. I want these tests to assert the visible outcome and to check that the streaming preference matches what the video manager reports, so that regressions fail the test run.

Right now two tests in SettingsTests are still in diagnostic form. Each attaches a handler to Application.logMessageReceived that writes every non-Log message to the console with a "DBG" prefix. After tapping the row, each prints the names of every AbstractPopup in the scene and the last eight Android call methods, and the subscription test prints Player.OpenedUrls as well. The subscription test also runs five more frames after Ui.PassGate() just to print the same dump again. None of this checks anything. The settings screen closing is asserted, but what opens in its place is not.

I know what should appear. For an unsubscribed user, after the gate, the subscription row should lead to a MessagePopup whose _title text equals Ui.Text("GooglePlayNotSupportedTitleKey"). I compare against the localised lookup and not a literal string, so the assertion holds whatever language the test runs in. For the restore-by-SMS row, a CarrierBillingPhoneInputBluePopup should be open once the settings screen is gone. I assert Ui.Open<CarrierBillingPhoneInputBluePopup>() is not null. That is the smallest check showing the right flow started without pinning the popup's contents. In both tests I remove the log handler and the console dumps. Leaving the handler attached would also leak across tests, since it is never removed.

The toggle table has a similar problem. Each row pairs a toggle with a stored-value predicate, and the loop compares the toggle's earlier CurrentState with that predicate after a tap. The streaming row's predicate is currently GetInt("STREAM_VIDEOS", -1) == 0, or the key missing while StreamVideos is false. That mixes two sources and reads the preference in inverted form, so it could agree with the toggle while VideoManager.Instance.StreamVideos disagrees, or the other way round. Since the toggle is meant to drive the video manager, I make the predicate just !VideoManager.Instance.StreamVideos. The inversion stays, because for this row the toggle's state is the opposite of streaming, as the old == 0 test implied.

The persistence side then gets its own assertion after the loop. The old final line required auto_repeat to be 1 and STREAM_VIDEOS to exist. Whether the key exists says nothing about its value. Instead I assert that GetInt("STREAM_VIDEOS", -1) equals 1 when StreamVideos is true and 0 when false. A default of -1 means a missing key fails too, so the old existence check is covered. I drop the auto_repeat clause from that line. I should confirm the auto-repeat row in the table still covers that preference, so nothing goes unchecked.

The Mixpanel super-property count check stays as it is. It still expects two more setMixpanelSuperProperty calls than before the loop. The new analytics tests report streaming_on from StreamVideos, which fits the idea that the video manager, not the raw preference, is the source of truth.

The tests should fail if the subscription row stops showing the not-supported message or shows the wrong title. They should fail if restore-by-SMS leaves no phone-input popup, and if the streaming preference and the video manager's flag disagree after toggling. The two frames already run after each tap should be enough for the popups to appear. If the subscription popup turns out to open a frame later, a Player.RunUntil on the popup is the fix, not a fixed frame count.